The header-syncing view mixes two ways of registering activation cleanup in one WhenActivated block, so it probably no longer compiles. The breadcrumb and header-command subscriptions should use the block's style and still be disposed on deactivation, so the header tracks the selected tab without leaking.

Inside WhenActivated, the earlier bindings already end in .DisposeWith(d), which treats d as a CompositeDisposable. The two subscriptions that copy SelectedItem.Breadcrumbs into Header.Breadcrumbs and rebuild Header.HeaderCommands are instead wrapped as d(...), which treats d as an Action<IDisposable>. A single lambda cannot satisfy both, so the lambda probably binds to neither WhenActivated overload. I will keep the CompositeDisposable form, because most of the block already uses it, and append .DisposeWith(d) to both Subscribe calls. Converting the earlier bindings back to d(...) would touch more lines for no gain. Related cleanup in the other views and view models goes alongside this.

The handler bodies stay as they are. Breadcrumbs still follow the selected tab, and a tab without commands still clears the header's command list instead of leaving the previous tab's commands. A test should check three things: the header updates when the selection changes, a tab with null commands leaves the list empty, and after deactivation further changes no longer reach the header.